Saving a user through the Authentication/SaveUser command does not work end to end. The tag-based validation chain is wired in the host's container, but the repository it reads entities from is never registered, so the command cannot validate a user's tags. Nothing tests the real command or query paths against the database either. A save should accept a user with valid tags and refuse one with a bad tag, giving an error message. Both attempts should be recorded as events for the caller's tenant. Authentication/GetSite should answer with the site registered for a host name.

The host's container registers the event repository, the event store, the common repository and the tag-based validator provider, engine and base entity validator. Where the validation repository belongs there is only a "//VR" marker. Anything resolving the validation engine for SaveUser therefore needs a dependency nobody provides. The fix in the container is to register IValidationRepository as scoped, built from the current SiteToken's TenantId, because each tenant's entities live in a database named after its id. Scoped is the right lifestyle: a singleton would fix the first caller's tenant for everyone.

The existing tests in this class only cover the pipeline edges: CORS preflight, the missing referer, the beacon, the Security service refusing DeleteFile, and exception logging. I want two tests that go through the real handlers into Mongo. The first posts a User to SaveUser twice with the same ItemId, once tagged "Friend" and once "bad_tag". It expects StatusCode 0, then StatusCode 1 with an error message containing "invalid character". The second inserts a Site into the Sites collection of TenantRegistrations and checks that GetSite with that HostName returns StatusCode 0 and the same ItemId.

The helper that builds the HttpConfiguration is called Site. The moment the query test writes `new Site { ... }`, that method name shares the entity type's name inside the class, though the code still compiles. I could qualify the type instead, but the helper's name was never accurate: it configures the Web API, not a site. I rename it to Api and update every call, including the CORS, beacon, exception-logging and claims tests. That rename changes nothing they assert.

Isolation between runs matters because Mongo persists. The command test must count exactly two events, so it needs a tenant that nothing else writes to. Cookie gets an optional tenantId that still defaults to "tenant-1", so the existing callers mint the same token. The command test passes "tenant-" plus Mongo.Run. Because the validation repository opens the database named by the tenant id, a per-run tenant also gives the validator a fresh database. The host name in the query test is prefixed with Mongo.Run for the same reason. The Mongo helper providing Run and Database still needs a look, to confirm where it points and how Run is chosen.

The assertions on the ChangeLogs Events collection filter by TenantId and expect two documents. This pins down that a refused command is still recorded, not only the accepted one. Each document must carry the user id inside SerilizedCommand (that field name is the stored one, odd spelling included), and UserId must be "user-1" from the cookie's token. Together these show that the event store takes the tenant and user from the SiteToken rather than from the body.

Under Mono there is a further trap. Once System.Web is loaded, ConfigurationManager.AppSettings reads empty, so GlobalConfigs would lose the ChangeLogDb and other settings the container needs. The test assembly has to touch GlobalConfigs.AppSettings before any test runs. A module initializer does this, with a local ModuleInitializerAttribute declaration in case the framework does not supply one. Without it, the new tests would probably fail on configuration rather than on the behaviour they exist to check.